When the cleanup planner moves an item between chests, it picks the wrong route for which side is local. A locally owned source gets the remove route and a remote one gets the add route, which is backwards. Locally owned sources should use the add route and remote sources the remove route, so moves are applied on the correct side.

Right now, once a destination passes the skip check, the call to Admit picks the route from source.LocallyOwned. It chooses MoveRoute.MucRemove when the source is local and MoveRoute.MucAdd otherwise, and the comment above it says the same thing. That pairing is inverted. When the source is local and the receiver is not, the move should go out as MucAdd. When it is the other way round, it should be MucRemove. The comment and the ternary agree with each other, so the mistake sits in both and both need to flip together. Otherwise the next reader gets misled.

Swapping the two branches of the ternary is the smallest fix. I'm not touching Admit or the Blocked/Direct early return, since the skip path doesn't depend on ownership. I should still check that Admit and whatever consumes the route don't compensate for the inversion somewhere downstream. A test should build one plan with a locally owned source and a remote receiver and assert MucAdd. A second should use a remote source and assert MucRemove.